When the backend goes away for good, the app gives the user no clear sign that the connection is lost. Once the socket stops trying to reconnect, the app should say so plainly: "No connection to the server. Check your network and try again." Then users know to act.

I'm adding a test that starts a real backend through TelteVio.Backend.Server.Build on 127.0.0.1 with port 0. It points a Phone at the first bound URL, signs up and logs in, then stops and disposes the server. The app should then fail to reconnect and report it. As I understand the socket's reconnect policy, it makes five attempts 5 s apart before giving up. The wait is 45 s so there is room beyond those attempts. I stop the server with an already-cancelled token so shutdown is immediate and does not wait for graceful draining. The test pins down the exact message text, because that text is what the user sees.

The code that raises this message when the socket stops reconnecting still needs a look. It has to fire once, after the last failed attempt, not on each retry. Phone now waits past the SplashActivity before a test uses the app. That matters here, since the splash work now really waits 5 s. The test needs System.Linq for First() and System.Threading for the CancellationToken.